The shared helper library that this ERP WinForms project depends on now ships under the namespace WelmeviaLibrary, with its SQL helper namespace called WelmeviaSQL and its validation helpers under WelmeviaValidation. The old AmirLibrary and AmirSQL names no longer resolve, so the document-header form breaks the build wherever it imports the library or builds commands through AmirSQL.SQL_Builder. Every reference in this form needs to point at the renamed namespaces, and behaviour must not change: the same select, insert, update and delete commands against the temporary #AC_DocD table, with the same fields, values and conditions.

Today the AC_FrmNewDocH partial class imports AmirLibrary and AmirLibrary.AmirSQL. It builds its commands on the temporary #AC_DocD table through AmirSQL.SQL_Builder: Build_SelectAll_Command filtered by "RowID = @RowID", Build_Insert_Command with the full row field list, Build_Update_Command for the editable columns and again for SortInDocH, both keyed by "(RowID = @RowID)", and Build_Delete_Command. Each command then gets cn_Temp as its connection, and the update commands add the @RowID parameter.

The problem is the library rename. The root namespace is now WelmeviaLibrary and its SQL helper namespace is WelmeviaSQL, so the old imports and the qualified AmirSQL prefix stop resolving. The other files moving in step show the same mapping. AmirLibrary.AmirSQL.SQL_Builder becomes WelmeviaLibrary.WelmeviaSQL.SQL_Builder, AmirLibrary.FarsiDate and Common move under WelmeviaLibrary, and AmirValidation becomes WelmeviaValidation. AmirDataBaseClass, however, keeps its old name under the new root. So the rename is not a blanket text substitution, and I should follow the mapping the library actually exposes.

In this file I rewrite the two imports. I also change each AmirSQL.SQL_Builder prefix to WelmeviaSQL.SQL_Builder, keeping the partially qualified style the file already uses. I could drop the qualifier and lean on the import, or fully qualify with WelmeviaLibrary.WelmeviaSQL as the Sale class does. But mirroring the existing form keeps the edit mechanical and matches the General classes, which use WelmeviaSQL.SQL_Builder after importing WelmeviaLibrary. Adding an alias that maps AmirSQL back onto the new namespace would hide the rename rather than finish it, so I won't.

Some names should not be touched. One is the ERP_WinFormApp.AmirComponent_SearchItem import: that is this project's own namespace, not the library's, and renaming it would break the build. The DevComponents, ERP_Common, and SqlClient imports stay the same. None of the arguments change either: the table name "#AC_DocD", the Fields and FieldsVal arrays, the where strings, and the delete filter built from RowID_ and Enums.GN_Fix_Systems.ERP_Programming. The comment above the delete says a row carrying another system value stays in the table and the call returns False, and that behaviour should come through untouched. I still need to search the rest of this form's partial files and the solution for any remaining AmirLibrary, AmirSQL or AmirValidation reference. I also need to check that the project references the renamed assembly.

For edge cases, what matters is whether the builder's signatures are the same after the rename. I'm assuming they are, since the sibling files call the same four Build_* methods with the same argument shapes. If an overload differs, the compiler will flag it. I can't rule out some signature drift, so a clean build is the first check.

For testing, the form should compile with no Amir* library references left. A test on a temp #AC_DocD table on cn_Temp would insert a row and select it by RowID. It would update its accounts and totals, then update SortInDocH, and confirm each change persists. For delete, a row tagged ERP_Programming should be removed, and a row with a different GN_Fix_Systems_ID should stay, with the call returning False.